Two helpers in the Excel utilities misbehave. Translating a column or a single cell breaks at run time as soon as a cell holds a number, a date or a boolean instead of text. Such cells should be left untouched, and only exact text matches replaced. Also, for an empty table that does not start in column A, the row beneath the header is treated as covering the wrong columns, and the wrong cell gets selected. The zone and the selection should follow the table's actual columns, wherever the table sits.

In the two translation routines, the column loop and the single-cell update, the code checks `cell.Value2 != null` and then passes `Value2` straight into `translateDictionary.TryGetValue`. `Value2` is dynamic, so the overload is bound at run time. When a cell holds a double or a bool, the binder cannot turn it into the string key and throws. The existing comment even admits this. I plan to pattern-match with `cell.Value2 is string key` and look up `key`. That skips nulls and every non-text value in one test and gives a typed string to the lookup. Converting non-strings with ToString would be worse, because a number whose text form happens to match a key would get replaced by a word.

For an empty table, the allowed data range is the row under the header, but it is built from column 1 to `Columns.Count`. That is only right when the table starts in column A. The start has to be `HeaderRowRange.Column` and the end has to be `Column + Columns.Count - 1`. The selection in the try block ahead of the catch has the same problem: it uses `selectedColumn` as an absolute sheet column. It is probably an index relative to the header, so it needs the same offset.

Tests should check that a text cell is translated while a numeric cell and a boolean cell keep their values, for both routines. They should also check an empty table at C1:E1. A cell at E2 inside the zone must stay, a cell at G2 outside it must be cleared, and the fallback selection must land on row 2, column 3.